When the PKCS#11 driver wrapper is constructed, the library is loaded first, then each required entry point is looked up and C_Initialize is called. If any lookup fails, or initialization returns an error other than OK or already-initialized, the constructor throws and the loaded library stays mapped in the process. The caller never gets an object it could dispose. Retrying with a wrong or broken driver path therefore leaves libraries loaded behind. The wanted behaviour is that a failed construction leaves nothing loaded and still reports the same error to the caller.

Right now the constructor stores the path and calls LoadLibrary. It throws a KopruHatasi if the handle is zero, then resolves every function through Al<...> into fields such as cInit, cSlots and cSign. Last, it calls cInit(IntPtr.Zero) and throws if the result is neither CKR_OK nor CKR_ALREADY_INIT. Every throw after LoadLibrary succeeds leaves m loaded. Since the constructor never returns, the caller has no reference to dispose, so whatever cleanup the class's dispose path does for m never runs. Al probably throws when an export is missing, which is the most likely way to hit this with a wrong DLL.

I want to wrap everything after the zero-handle check in a try block, and in a catch-all call FreeLibrary(m) and rethrow with a bare throw. That keeps the original exception type and stack trace, so callers still see the same KopruHatasi message. I'm not moving the cleanup into a helper or into Dispose. The object is half-built, and calling Dispose from the constructor could run C_Finalize on a library that was never initialized. Only freeing the handle is correct here. The LoadLibrary-failed check stays outside the try because there is nothing to free in that case. One subtle case is a driver whose C_Initialize returned CKR_ALREADY_INIT, meaning another user in the process initialized it. We don't throw there, so the catch doesn't touch it. A short comment should explain that a throwing constructor is never disposed.

Nothing else needs to change. A test should load a library that lacks one of the required exports, or a stub whose C_Initialize fails, and check that the same exception surfaces. Then it should check that the module is no longer loaded in the process, for example via GetModuleHandle.